In the permanent install path check, a local variable named `game` holds the parent folder of the `mod` directory, while `item.Game` in the same check means the game identifier. Two different things share one name, which makes this validation hard to read and review. The variable should get a name that says it is the game's home folder, with no change in behaviour.

Right now the method takes the mod directory and checks that its last segment is "mod" in any casing. It then stores `Path.GetDirectoryName(dir)` in a variable called `game`, throwing VMG_PERMANENT_GAME_HOME_MISSING if that is null. The next condition uses the variable for `Directory.Exists` and the reparse-point attribute test, and right beside it passes `item.Game` to `VmInstallPathPreferences.IsValidModFolder`. In that one line `game` is a filesystem path and `item.Game` is the game identifier, so someone reading it could easily take one for the other. The exception codes already use "GAME_HOME" for this folder, so `gameHome` fits the existing vocabulary better than something like `parent` or `gameDir`.

This is a plain local rename. The variable is used only in the declaration and the one following condition, so no other code has to change. The order of checks, the exception types and codes, the null handling and the final `Path.Combine(dir, Name(item))` all stay as they are. A test does not need new cases. The existing ones should still show that a missing or redirected game home throws VMG_PERMANENT_ORIGINAL_GAME_HOME_NOT_FOUND, and that a valid layout returns the combined path. Similar naming cleanups are probably worth doing in related files while I'm at it.